The weapon and plant wrapper classes, such as Weapon_puff, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument. The interop binding probably expects that slot as an output that the native side only writes and never reads. If so, these call sites do not match it, and the wrappers for GetBulletType, Shoot and the constructors cannot be built against it. Every such call should agree with the binding, so the classes compile and native exceptions still surface as managed ones. Behaviour should not change otherwise.

In Weapon_puff, each wrapper sets up a local `exception` as `IntPtr.Zero`. It calls `il2cpp_runtime_invoke` and passes that local by `ref`. Then it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. GetBulletType and Shoot first resolve the method with `il2cpp_object_get_virtual_method`, so a more derived native override runs. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly on the pointer it has just allocated. GetBulletType also unboxes the returned enum, and only after the exception check.

The exception argument only carries a value out. The native side fills it in if the call throws, and it never needs the caller's starting value. The binding probably declares that parameter as `out`, which would explain why the `ref` form does not match. I will switch the keyword to `out` at each call site. I could instead loosen the binding back to `ref`, but `out` states the real data flow. It also makes the compiler require the callee to assign the slot, and `RaiseExceptionIfNecessary` depends on that.

The `IntPtr.Zero` initialisation before each call becomes redundant with `out`, but it does no harm, so I leave it in place. The virtual lookup, the null argument array and the order of check-then-unbox all stay the same. The same mismatch shows up across many wrapper classes, not just this one. Weapon_star, PortalMelon, UltimateMelonCannon and FlyingThreePeater need the same edit. Some of their locals go by other names, such as `num` or `intPtr`, and some start from `default(IntPtr)`, but the edit is the same. Other wrapper classes still need a look so that no `ref` call to `il2cpp_runtime_invoke` is left behind. Any other binding that reports exceptions through the same kind of slot may need the same treatment.

A test should first confirm that the project builds. Beyond that, it should pin down two behaviours. GetBulletType on each weapon must still return the correct unboxed BulletType, and a native method that throws must still raise a managed exception, not return junk. That shows the `out` slot is really being written and read.